The merchant's branch unique id is read and saved under the wrong parameter category. The comment says it belongs with the BranchBasicInfo parameters, but the lookup and save use the BranchUniqueId type. The id should live in BranchBasicInfo so that reads and writes agree with the rest of the system.

MerchantFacade lists system parameters by SysParamTypeEnum.BranchUniqueId. If the first entry has a non-empty ParamValue and forceRefresh is false, it reuses that value. Otherwise it adds a BRANCH_UNIQUE_ID record, also typed BranchUniqueId. The comment next to the lookup already calls these the BranchBasicInfo parameters. Other places are probably being moved to their proper categories at the same time, such as Xero to XERO_CONFIG and PrintFormat to ProfilePrintFormat. So the fix is to use BranchBasicInfo for both the read and the add, keeping them symmetric. Changing only one of them would make every call miss the cache and add a duplicate record.

One edge case: rows already stored under the old type will no longer be found. The first call will then generate and save a new id, unless those rows are migrated, and that still needs a look. Also, only the first BranchBasicInfo entry is checked. If other BranchBasicInfo parameters exist, First() may not return BRANCH_UNIQUE_ID. A test should confirm that a stored id of the new type is returned without regenerating, and that forceRefresh still replaces it.